The property-changed callback for the MhaGainCurveViewModel dependency property on the MHA gain curve view has "View" misspelled as "Vuew" in its name. The name should be spelled correctly so it reads properly, is easy to find by search, and matches the property it handles.

The MhaGainCurve control registers MhaGainCurveViewModelProperty with FrameworkPropertyMetadata that points at a static handler named OnMhaGainCurveVuewModelChangedCallback. That handler moves the point subscriptions from the old view model to the new one. Nothing about its behaviour is wrong; only the name carries a typo. Anyone searching for "ViewModelChanged" misses it, and it looks careless next to the correctly spelled property name.

I rename the method to OnMhaGainCurveViewModelChangedCallback and update the one reference in the metadata registration so the two stay in step. The method is private static, so I expect no callers outside this class, but a quick project-wide search for the old spelling is still worth doing. The callback's signature, body, and the parameter indentation stay as they are. Because this is a pure rename, the only thing to verify is that the project builds and that changing the view model still triggers the callback. No new test is needed.